When the same account joins a running match from another place, the server ends this client's connection, but the game screen tells the player nothing and leaves them with no clear way out. The player should see a message saying the match was opened elsewhere and is over here, with a single button that takes them back to the main menu.

In this in-game class the end of a match already goes through the result-screen path, for example ShowResultScreen with MatchEndStatus.Stalemate. Those paths set _isResultWindowShown and show popups through _models.Utils.ShowPopUp. Nothing covers the case where the server drops us because the account connected from somewhere else. It is not a win, loss or stalemate, so a result screen would be misleading. I'd rather add a dedicated public method, ShowDoubleAppStartMessage, that the networking side can call. It builds a PopUpModel with a Russian title and message and one accent "Выйти" button. That button clears IsLeaveMessageSendNeeded and then loads Consts.SCENES_MAIN_MENU_NAME. The flag matters because the connection is already closed, so no leave message should be sent on the way out. Setting _isResultWindowShown first probably keeps other end-of-game popups from stacking on top of this one.

The handler that receives the server's signal still has to call this method, and that caller needs checking. The UI.Helpers and UI.Items usings look unused here, so I'm dropping them. A test should check that calling the method shows exactly one popup, and that pressing the button loads the main menu with IsLeaveMessageSendNeeded false.